The process runner and the code that uses it no longer agree on the result type and member names. Callers read the exit code and elapsed time through members that don't match what the runner provides, so the code doesn't build cleanly. The runner, its result and every caller should line up on one consistent, readable API.

Right now `ProcessRunner.Run` builds an `OperationState` and fills it through two overloads both called `a`. One takes the output, error and message `StringBuilder`s. The other takes the nullable `ExitCode`, after it has been defaulted to `ErrorCode2.j0` when the process never reported one. Callers such as `FileNode` read the exit code with `state.ExitCode()` and call `runner.Elapsed()` as a method, even though `Elapsed` is an auto-property with a private setter. I want the runner to return the shared `StatusRecord` type and fill it through `ApplyTexts` and `UpdateOptionalValue`, so callers read `OptionalValue()`. Two overloads that differ only by argument type hide what each call stores, so named methods are clearer than keeping `a`.

The `ErrorCode2.j0` fallback, the 250 ms sleep before the texts are applied, and the `Elapsed` fallback all stay as they are. `FileNode` has to switch to `StatusRecord`, `OptionalValue()` and property access on `Elapsed`. Its `VersionUtil` calls probably need to match whatever names that class currently exposes. Any other callers of `Run` still need a look. A test should check that a real exit code reaches `OptionalValue()`, that a process with no exit code yields `j0`, and that `Elapsed` is always set.